The completion popup's owner-drawn list creates a new Consolas font for the right-hand detail text every time an item is drawn and never releases it. Scrolling or retyping filters in a long session keeps using up GDI handles. The item label is also drawn with the popup's font rather than the list's own font, so it can look different from what the list was set up with. Both should be fixed.

In the DrawItem handler, the label goes through TextRenderer.DrawText with the bare Font property. That is the enclosing class's font, not the font set on _list, which probably also drives item sizing, so the two can drift apart. Just below, the detail column builds a fresh Font("Consolas", 9f) inline for each call and drops it. DrawItem runs for every visible row on each repaint, so these undisposed fonts pile up until finalization. I'm switching the label to _list.Font and wrapping the detail font in a using block around its single DrawText call.

I could cache one Consolas font in a field instead of creating it per row. That saves allocations, but then the font's lifetime has to be tied to the control's Dispose. A local using is self-contained and matches the scoped disposal being applied to pens, brushes and Graphics objects in the icon-drawing code. Items with an empty Detail skip the block, so no font is created for them. A test should repaint the list many times and confirm the process GDI object count stays flat. It should also check that labels render with the list's configured font.